On the administrator bot list page, a failure while loading the list of bots is silently swallowed. The admin sees the old list, or nothing, and gets no sign that anything went wrong. Load failures should produce a visible error notice, in the localized language, so admins know the data on screen may be stale or missing.

Right now the load method calls admin/GetListOfBots and orders the result by Category into _bots. It sits in a try with an empty catch, and the finally triggers a re-render through InvokeAsync. If the body deserializes to a JSON null, bots is null and OrderBy throws. A network failure throws too. Either way the empty catch hides it and _bots keeps its previous value, so the admin can't tell a failed refresh from a successful one. I'll inject ISnackbar and add an error-severity message in the catch. The text comes from localizer["SomethingWentWrong"], because this page already pulls strings from IStringLocalizer<WasmResource>. The other admin pages use a hardcoded "Something went wrong" string. I'd rather follow this page's own localization than copy that. That key probably needs to exist in the resource files, which still needs a check.

I'll keep the catch behaviour otherwise the same. _bots still holds its last value, and the finally still re-renders. A non-success status code still doesn't throw, so it produces no notice. That stays as it is. A test should force a null body or an exception and assert that the error snackbar appears while the previous list stays in place.